The non-custom resolution model, ResulutionData, has no field for the resolution string itself, such as "1920x1080p-60". The device's "value" field is therefore lost when this model is serialized or deserialized. Callers also need a way to create the model directly from a resolution string.

Right now ResulutionData, the class for non-custom parameters, carries the output interface and related fields. It has nothing for the resolution text. When the device sends "value", Newtonsoft drops it, and code that builds one of these objects has no place to put "1920x1080p-60". ResolutionRatio already maps its Resolution to the "value" key. I will mirror that: a Resolution string property marked JsonProperty("value"), so both models read and write the same wire field.

I also want a convenience constructor that takes the resolution string. Once that exists, the compiler stops generating the parameterless constructor. Existing callers that use new ResulutionData() would then break, so I will declare an explicit empty constructor as well. Other callers may want the new constructor; those still need a look.

A test should pin down that JSON containing "value" fills Resolution, and that serializing writes "value" rather than "Resolution". It should also check that the other fields still round-trip and that a payload missing "value" leaves Resolution null.